The bulletin detail page and several other pages crash when a request fails in an unexpected way: no response at all, a body that isn't JSON, or JSON without "mensaje". Users should instead see the server's message when there is one, or the generic error, and the page should close.

Right now the bulletin page reads `response.Status` directly, so a null result from `GetSingleBulletin` throws. In the non-OK branch it deserializes `response.Message` into a `Dictionary<string, string>` and indexes `"mensaje"`. That throws for an empty or non-JSON body and for JSON without that key, so `DisplayAlert` and `PopAsync` never run. The same copy-pasted pattern sits in the news, wall, meeting, meeting list, attendance, conversations and login pages.

Patching each try/catch inline would duplicate the fallback logic. Instead I'm moving it into one shared `ErrorMessage()` helper, probably an extension on the response type. The page switches to `response?.Status`, so a null response falls into the else branch and calls `response.ErrorMessage()` on null. The helper therefore must accept a null receiver and return the generic error. Tests should cover four cases: a null response, a non-JSON message, JSON lacking "mensaje", and JSON with it. Only the last should surface the server's text.